The opponent death handling picks a random spot for the blood effect. For an "f20" attack the effect appears above the chest point; for any other attack it appears below the belly point. The local variable that sets how far that spot can wander has an unclear name, `paixu`, and the comment explaining the hit zones repeats it. Readers can't tell what the value controls. The name should say plainly what the value does, and the death behaviour, blood placement and animations should stay exactly as they are now.

In the death handler the code first logs the `OpponentDeathMovement` animation and sets `isCanMove` to false. It then declares a float, `paixu`, equal to 1. Next it checks whether the main character's current skeleton animation name contains "f20". If it does, `Blood_1` spawns at the chest point plus a random upward offset between 0 and `paixu * 1.5`, and the opponent plays die0 or die1. Otherwise the effect spawns at the belly point with an offset between `-paixu * 1.5` and 0, and it plays die2 or die3. The name `paixu` is unclear. The value is only ever used as a multiplier on that 1.5 vertical range, so it is really a scale on the blood offset. I'll call it `bloodOffsetScale`.

I could inline the literal and drop the variable, but keeping a named scale leaves one place to tune both ranges together. The nearby comment already explains the arithmetic as "1 × 1.5" using the variable name, so renaming is less disruptive than restructuring. I'm keeping the float overload of Random.Range and both sign conventions unchanged, so the chest range stays non-negative and the belly range non-positive.

The variable is local, so the rename touches three spots in this method: the declaration and the two PlayEffect calls. The comment also needs its mention updated so it stays accurate. Files that move with this one get the same treatment for similarly vague locals, such as `hits`, `a`, `str` and `go`; each of those is also local and safe to rename in place. There is no behaviour to test beyond confirming that the effect and death animation still play as before for both the f20 and non-f20 cases.